The settings window repeats the same "create the folder if missing, then open it in Explorer" code for the measurement-folder label and the user-directory label. Both should behave identically from one shared place, and the window's internal helpers should not be public.

Today lb_Measurement_MouseLeftButtonUp calls Directory.CreateDirectory on MainWindow.pathMeasString and then starts explorer.exe through Process.Start with UseShellExecute. lb_UserDirectory_MouseLeftButtonUp in the other part of the class does the same for MainWindow.telemetryDirectory. I am moving that pair of calls into one private static helper in the other part, because it already holds the Process usage. Both handlers become one-line expression bodies passing their path. That means this file no longer needs System.Diagnostics. System also looks unused here, but I still need to check the rest of the file for Math, exceptions or similar before I drop it.

ShowMeasurementDiskUsage is public, yet it is called from the constructor here and from the settings-loading code in the other partial part. Nothing outside the window should need it, so I make it private. I still need to search the project for external callers first, since any would stop compiling. A manual check should confirm three things: clicking either label creates a missing folder and opens Explorer on it, and the measurement path and recording size still appear when the window opens.